On the certificate login page, two things go wrong. If the server cannot be reached, the user gets a misleading PIN error instead of the real connection problem. And if a certificate whose serial number does not match the customer's identifier is chosen after an earlier successful login, the page still counts as logged in. Connection failures should report their own message, and a mismatch should always leave the page invalid.

In the WebException handler I cast webex.Response to HttpWebResponse and read its stream so the user can quote the body and correlation id. When there is no response at all, as with a connection failure, that code throws. The exception then reaches the outer handler, which reports it as a PIN error. The simplest fix is to check for a null Response first and show "Hata: " plus the exception's own message. The existing body-reading path then runs only when a response actually exists. I keep that path as it is rather than reworking the outer handler, because the outer handler's PIN message is still correct for real PIN failures.

In the serial-number comparison, the mismatch branch sets Message but leaves IsLoginCertificate alone. A user who logged in with the right certificate and then picks a wrong one keeps a valid page. I set IsLoginCertificate to false in that branch. A test should cover two cases: a WebException with a null Response shows the connection message, not the PIN error, and a match followed by a mismatch leaves IsLoginCertificate false with the mismatch Message set.